When every drawing page has been closed, the image-gallery and class-image commands still open their dialogs. Confirming one of them then acts on a page that does not exist. These commands should do nothing when no page is open. They should keep working normally once a page exists.

Right now buttonItem3_Click builds a MindMap_Gallery from _mindMap_FilePath and shows it, and buttonItem2_Click does the same with MindMap_ClassImage. Neither one checks whether the DrawWork bar still has a selected tab. Once the last page is closed, SelectedDockTab probably falls below zero. After OK is pressed, the follow-up code presumably indexes per-page state, such as the _mindMap_MiniNode lists, with that tab index, and so it fails. I'll return early when DrawWork.SelectedDockTab < 0, before any dialog is constructed. That way the user isn't asked to pick something that can't be placed. Checking only after the dialog returns would still show a pointless dialog.

The same guard is needed in the other commands that depend on a page: MindMap_upNode, MindMap_downNode, the picture menu item (combined with its existing Locked check), and paint_m printing. The test should close the only page and press each command with OK queued for the gallery. It should assert that no dialog was shown. Then it should create a new file, press buttonItem3 once more, and check that exactly one image node was added to the first page's mini-node list.